A DDF file is dropped entirely when any Param in it lacks an optional child element. This applies to a Param without a Description and to an Enum without Default_Value or Length_In_Bytes. It also applies to an enum value without a Description, and to a Scaled block missing Length_In_Bytes, Default_Value, Unit or a Range/Scale Min or Max. One missing element means the whole file loads as nothing, and every parameter in it is lost. Missing elements should just leave the field at its default.

Separately, a Param whose enum values are split across several EnumLists reports only the last list's size as its count. It should report the total.

The Param loop guards every optional child with `SelectNodes("X") != null` and then reads `[0].InnerText`. SelectNodes returns an empty list rather than null when nothing matches, so every one of these guards passes. When the element is absent, indexing `[0]` on the empty list throws. The surrounding catch then turns that into null for the whole file. A single Param without a Description is enough to lose every parameter the DDF defines. The same guard pattern sits on the Enum's Default_Value and Length_In_Bytes, on each Enum_Value's Description, and on the Scaled block's Length_In_Bytes, Default_Value and Unit. It also sits on Min and Max inside each Range and Scale.

The fix is to test whether the list actually has something in it, with `.Count > 0`, before reading the first item. When an element is missing, the field is simply not assigned and keeps whatever the fresh param already holds. For Description that is presumably empty, which is what I want the comment to say. I could switch to SelectSingleNode with a null check and read the node once instead of querying twice. But the config parser is getting exactly the same treatment, with `.Count > 0` replacing the `!= null` on MainsPowered and the EEP fields. I'd rather keep both parsers in the same shape than mix styles across them.

The count bug is separate. Each EnumList sets `param.Enum.Count` to its own number of Enum_Value nodes. Meanwhile every value is appended to `param.Enum.EnumList`, so with two lists the count describes only the second one while the list holds both. Making it accumulate with `+=` brings the count in line with what is actually appended. The outer loop over Enum elements already appends across all of them, so accumulating across every EnumList under every Enum matches the list. This relies on Count starting at zero for each new param. That is probably the case, but I want to check where the param is created before relying on it. The byte cast stays as it is, so the count still wraps past 255, and the existing comment already notes that.

Other behaviour stays put. Scaled Default_Value and the Range and Scale bounds still go through `Convert.ToInt32` on decimal text, not ConvertStr. Several Enum elements still overwrite the same HasEnum, DefaultValue and LengthInBytes fields. A present-but-malformed element still throws and is still caught at file level. Only absence becomes harmless. The index attribute check was already correct, since it tests the attribute itself for null.

Alongside this, the config parser's EEP reading, device matching and reused EepStruct get fixed in the same pass, so that a catalogue entry missing an optional element loses nothing anywhere. The DDF comments describing the old failure have to go or be rewritten. Otherwise they would describe a throw that no longer happens.

A test should load a small catalogue whose DDF has a Param with no Description and an Enum missing Default_Value or Length_In_Bytes. Ideally it also has a Scaled block missing Unit and one of the range bounds. It should assert that the file still yields all its parameters, with the missing fields left at their defaults. Another Param with two EnumLists should report a Count equal to the combined number of values. The catalogue test points the resources link elsewhere for the duration, so it has to run in the same collection as the window tests to keep them from overlapping.